Switching to a new TCP server while no TCP connection is up leaves the server-change process stuck: it waits on a disconnect that never advances, so the switch never connects and the completion callback is probably never called. Switching should work whether or not a link is currently up.

Right now this TCP-to-TCP server-change method stores the new IP and port in MBBuildSetting.NETWORK_TCP_IP and NETWORK_TCP_PORT, always sets m_emServerChangeState to REQUEST_DISCONNECT, and then starts the ServerChangeProcess coroutine. Disconnect() only moves the state on from REQUEST_DISCONNECT when a link was actually up. So if we are not connected, the state never advances and the coroutine probably waits forever, never reaching REQUEST_CONNECT and never running completeAction.

StartServerChangeHttpToTcp already deals with this by picking the starting state from the connection status, so I'll follow it: REQUEST_DISCONNECT when IsConnected() is true, otherwise REQUEST_CONNECT directly. This seems better than changing Disconnect() to advance the state on its own, because other callers may depend on how it behaves now. A test should cover both cases: with no connection the change should go straight to connecting to the new address and call completeAction, and with a live connection it should still disconnect first.